Loading a menu definition from XML crashes when the file has a comment, or whitespace/text, between the Menu elements. This happens at the top level and inside nested menus. Hand-edited menu files should be able to carry comments and formatting. Such nodes should be ignored, and every Menu element should still be read.

Both loops that walk children, the one under the root and the one inside parseMenu, start from FirstChild and step with NextSibling. Each node they visit is cast to XmlElement. An XmlComment or XmlText node is not an XmlElement, so the cast throws as soon as one sits among the children. The existing comment in the code already admits this. The only element that matters is Menu, and the Name check already filters for it.

The fix is to type the loop variable as XmlNode so that walking the siblings never casts. The cast to XmlElement then happens only inside the branch where Name equals "Menu", which is where a Menu element is handed to parseMenu. Processing instructions and CDATA are skipped the same way. A test should load XML with comments and whitespace text both at the root and inside a nested Menu, and check that the menu tree matches the one built from the clean file.